The jewel code hard-codes the board width and category limits as bare numbers: a board 7 columns wide, a right-neighbour bound of 6, a special-category cutoff of 18, and a check against 5 for which jewels pause their animation. Anyone who changes the column count or edits the category list has to hunt these numbers down, and any one that is missed leaves the board handled wrongly or categories picked wrongly. The board width and category boundaries should follow their real definitions.

Today `_board` is allocated as `new Jewel[7, Stage.ROW]`, `right` returns a neighbour only when `_x` is below 6, and `GlobalHandle` loops `i` from 0 to below 7. The rows already use `Stage.ROW`, so the width is the odd one out. I'll give Stage a `COLUMN` constant and use `Stage.COLUMN` for the allocation and loop, and `Stage.COLUMN - 1` for the right-edge bound. That keeps today's meaning (6 is the last valid index of 7) and lets all three move together. Other code probably walks the board with the same literal 7 or 6, so I need to search the other scripts for them too.

For categories, the `category` setter turns any value of 18 or more into a random category below `_stage._maxCategory`. `Dispatch` pauses the animation when the category's int value is under 5. I'll compare against `Category.Max` and `Category.RowClear` instead. This is only right if `Max` sits at 18 and `RowClear` at 5 in the enum, so that needs checking, or adding if missing. Comparing enum values directly also drops the int cast in `Dispatch`. A test should check that the right neighbour is null on the last column and present just before it, and that setting `Category.Max` gives a random category below `_maxCategory`.